After the product list has been opened in a way that adds an extra "Pests" entry to its bottom navigation, that entry lingers after the app is relaunched and Home is opened again. A fresh launch should show the normal navigation, with Products selected and no stray Pests item.

Today the product list, reached the way the earlier part of this test reaches it, shows an unlabelled-id "Pests" BottomNavigationItemView next to the checked Products item. The test already asserts that, and it is probably intended there. The trouble is what happens next. The decision to show that item probably rests on state that outlives the launch, and no fresh start resets it. When the device restarts the app, Home becomes the task's root again, but the state is never recomputed. I want that decision tied to how the current task was entered, so a relaunch with Home at the root clears the item rather than needing a one-off reset. The code that sets this item still needs a look.

In the same test, right after the existing assertions, I call app.Device.Start(), wait for Home, tap products_layout and read the screen. It must show navigation_product checked as "Products" and no "Pests" text at all. That pins both halves: the extra item appears when expected, and it is gone after a relaunch.